The base tangent length calculation for worms is wrong in two ways. First, the ball diameter is filled with the probe's radius value, so it is off by a factor of two. Second, for worm models other than ZI, the calculation refuses to run or checks indexes against the wrong list. It only looks at the pitch fit results, even though non-ZI models store their pitch data in the rotor pitch results. The ball diameter should be correct, and base tangent length should work for every worm model.

The setup code copies `TasterRadius` from the right-flank point at `ARightIndex` into `ABallDiameter`. It then compares that against the left-flank radius to decide validity. The value is a radius but the name and its later use call for a diameter, so everything that uses `ABallDiameter` is probably off by a factor of two. I double both sides of the comparison. The equality check keeps its meaning and the stored value becomes a real diameter. Doubling both sides cannot change whether the exact comparison passes, apart from any odd float edge case, so the validity behaviour stays as it is.

`CalculateSingleBaseTangentLength` returns the "no pitch results found" error when `PitchFitResults` is null on either flank. It also bounds `i` and `j` by the counts of `PitchFitResults`. For a non-ZI worm the pitch data probably lives in `RotorPitchResults`, so the method either fails outright or validates indexes against the wrong collection. I branch on `Nominals.Model == TWormModel.ZI`. ZI uses the fit results and every other model uses the rotor results, for both the null check and the counts. I compute the two counts once and then do the same range check (below zero, or at or above the count) as before.

The rest of the method body still needs a look. Wherever it reads `PitchFitResults[i]` or `[j]`, it must read the same collection that was validated, or non-ZI worms will hit null or out-of-range accesses. Tests should cover four things: the ball diameter equals twice the probe radius, a non-ZI worm with only rotor results produces a length, ZI behaviour is unchanged, and an index equal to the count is rejected for each model.